The graph-layout interop wrappers are incomplete. The circle, group and link-connectivity-cluster layouts expose only their commands (DoLayout, DoCluster). None of their configuration properties are available, and their coclasses do not provide the events their event interfaces promise. Callers cannot set things like the chart, the top-level options key, link weighting, cluster thresholds or the circle's major axis. The event providers' Dispose methods also try to run finalizer logic in a way C# does not accept. I want these layouts to be fully configurable, subscribable and disposable from .NET, the same as the other wrapped controls.

Today the dispatch interfaces _DCircleLayout, _DGroupLayout and _DLinkConnectivityCluster declare only their command methods. Those are DoLayout at DispId 12 for the circle, DoLayout at 9 for the group and DoCluster at 12 for the cluster. The coclasses i2LinkCircleLayoutClass, i2LinkGroupLayoutClass and i2LinkConnectivityClusterClass mirror only those commands. But the coclasses also claim to implement their _D…Events_Event interfaces, and those interfaces require CommandStateChange on the circle and CommandStateChangeAfter on the other two. The classes are missing what their own interfaces require, and anyone holding one of these layouts has no way to reach the control's options.

The Dispose methods on the event providers call this.Finalize() directly. C# does not allow a destructor to be called explicitly, so this cannot stand. The peacock provider already shows the pattern I want. Its finalizer calls a private Release method that unadvises each sink's cookie and releases the connection point under a lock, swallowing any exception. Dispose should call that same Release and then GC.SuppressFinalize, so the cleanup lives in one place and runs exactly once on the normal path. I should check that every provider touched here has a Release in its other partial half, because Dispose will depend on it. The date-time control's provider gets the same fix.

For the cluster and group layouts I am giving each property an explicit DispId, and the same number goes on the interface and on the extern implementation in the class. Calls go out by DispId, so the two must agree. The cluster gets eleven properties numbered 1 to 11: TopLevelOptionsKey, Chart, SelectClusters, HideNonClusters, BindingStrengthAttribute, ClusterAttribute, BindingStrengthFlag, ClusterFlag, BindingStrengthThreshold, LinkWeightOption and LinkWeightAttribute. That stays below DoCluster at 12. The group gets seven, numbered 1 to 7: UsedLinkWeightAttribute, Chart, SkipNegativeLinks, UpsideDown, EnsureDist, MinSliceAngle and TopLevelOptionsKey. That stays below DoLayout at 9. A collision with a command id would silently invoke the wrong member, so I need to keep that ordering intact.

The circle layout is different. I am not assigning DispIds to MajorAxis, LinkWeightAttribute, LinkWeightOption, TopLevelOptionsKey or Chart, so those calls resolve by name through IDispatch. I'll put a short comment there to record this, because the property names then have to match the control's names exactly. A typo would only show up at run time, not at compile time. I could guess numeric ids here, but a wrong guess is worse than a name lookup, so I am leaving them unnumbered.

Every property is a read/write extern with InternalCall on both accessors, and each class declares its event as a virtual extern. This matches how the other members of these classes are written and keeps the runtime doing the marshalling. Chart is typed as object because it is an arbitrary dispatch reference. The weight options use the LinkWeightType enum instead of a raw int so callers get named values.

A test should create each layout and set and read back every new property. On the circle it should confirm that the by-name lookup reaches the real members. It should subscribe to and unsubscribe from each layout's event to exercise the providers, and then dispose a provider. After disposal the finalizer must not run Release a second time, and disposing with no sinks attached should not throw.